A player whose save is damaged on disk should not be stuck or see an error. The game should treat an unreadable save as no save at all and start a new player in the tutorial battle, the same as a first launch. Nothing currently checks this case.

The existing tests in StartTests cover a fresh start and a returning player, but none covers a save that is present yet cannot be read. A GameRun created with ReturningPlayer writes PlayerPrefs.json into its DataDir with a PLAYER_DATA entry. I want a test that damages that entry in place and then checks what the game does. I still need to confirm how the load path handles a value that decodes but does not parse as a save. My guess is that it should fall back to a new player instead of throwing.

For the damage, I replace the PLAYER_DATA value with a regex rather than deleting the file. A missing file is the fresh-start case, which is already tested. Writing raw garbage could fail at an earlier step than parsing. So I use a well-formed base64 string whose contents are not a save. This pushes the failure into the save parsing itself. After "wait 5" and "show", the test should find "scene: BattleSceneTutorial" in the output and should not find "Exception" anywhere.